Picking a different gage from the Water screen does not work the way it should. The nearest-gage list should open over the Water screen, and choosing a gage there should return to that screen with the new gage's data. No second main screen should be stacked up behind it.

Today NearestWaterSelectionFragment is presented only into MainViewModel's main container. Its doc comment mentions hosting by NearestWaterSelectionContainerActivity, but because it has only the one presentation attribute, a request from the Water screen probably goes through the main container. That likely brings up a MainViewModel again. I'll add a second MvxFragmentPresentation keyed to NearestWaterSelectionContainerViewModel, targeting water_toolkit_container_view, and update the doc comment to say back closes that activity's view model there. This is simpler than building a separate fragment or view model for the same list. Whether the container activity's layout really exposes that id still needs a look.

The existing test already reaches the Water screen for the Cedar River gage, so I'll extend it. It moves the location to 44.95 -93.09 and taps SelectWaterGageCommand. Then it waits for "Pine Hollow Outlet (" and taps that row. Finally it waits until the current WaterToolkitViewModel shows Pine Hollow Outlet, and asserts that ShownViews holds exactly one MainViewModel, which pins the missing second main screen.